Three faults in the main form need fixing. With rounding down (ROUNDING "2") or up ("3"), some values land one step off. For example, 0.58 per mille divided by 2.0 should show 0.29 mg/L but shows 0.28, because of binary representation error. After clearing the data display when the grid had extra columns and was scrolled sideways, the table is left in a broken scroll position under Mono. The printout's calibration concentration and calibration interval lines are often empty instead of showing the chosen values. Readings, display and printouts must be correct.

The rounding routine scales `wert` by ten to the power of `nachkommastellen` and then applies `Math.Floor` or `Math.Ceiling`. Binary doubles cannot represent 0.29 exactly, so scaling it can give a value just under 29, and floor then returns 28. The ceiling branch has the matching fault: a value landing a hair above an integer is pushed up a step. I round the scaled value to nine decimals with `Math.Round` before floor or ceiling. That strips representation noise far below any real digit of a breath reading and leaves genuine fractions alone. I prefer this to adding a fixed epsilon, because an epsilon would need the opposite sign for each branch and would need tuning against the size of the value. Switching to decimal arithmetic would touch every caller. The default rounding branch is left as it is.

When the display is cleared, the rows go first, then the loop removes every column above index 4. With a layout that adds extra columns, the user may have scrolled right to reach them. Removing the columns the view sits on probably leaves the grid stranded under Mono. If any rows exist, I first set `CurrentCell` to the cell at row 0, column 0. That scrolls the grid back to the left before anything is removed. The guard matters because an empty grid has no cell to select.

In the printout, the value lines for calibration concentration and interval use `SelectedText`. That is only the highlighted portion of the combo box's edit area, not the selected item, so it is usually empty. `Text` gives what the box shows. Another spot, after the data display dialog recalculates conversion, keeps `cbKalKonzentration`'s selected index intact, so its `Text` should still be meaningful there.

Tests should pin down the following. A record of 0.58 per mille with factor 2.0 and round-down shows 0.29, and 2.20 shows 1.10. The read-and-clear test should use a layout with nine extra columns and 40 records. After the second block all 40 rows are present and the read button is disabled, which relies on the strict comparison `AnzMessungen > count20Daten` elsewhere. Clearing then returns to five columns without error. A print check should find the combo boxes' values on their lines.